The `ViewerApplicationSettings` projection is incomplete. Its activation-factory path cannot create a native instance from an `IApplicationDataStore`. It also lacks the per-instance state that its interface casting and query-interface handling depend on. As a result the projected class cannot be built and used from managed code the way the other runtime classes in these namespaces (`ThemeService`, `ContentAttributes`, `MediaItem`) are meant to be.

The goal is for `ViewerApplicationSettings` to be constructible from a data store through its activation factory. Interface queries and `INotifyPropertyChanged` should also work on the resulting object, the same as in its sibling projections.

The class is already declared as a sealed partial projection. It implements `IViewerApplicationSettings`, `INotifyPropertyChanged`, `ICustomQueryInterface`, `IWinRTObject`, `IDynamicInterfaceCastable` and `IUnmanagedVirtualMethodTableProvider`. Its `GetInterface` ends by returning `Handled` or `NotHandled`. What it does not declare are the lazily filled object references and caches. These are the static factory reference, the query-interface cache, the additional-type-data dictionary, and the per-interface references for `IViewerApplicationSettings` and `INotifyPropertyChanged`. Other members of the partial class probably expect these to exist, which I still need to confirm. There is also no helper that actually invokes the factory.

I'll follow the shape being added to `ThemeService` right alongside this, rather than inventing something different. That means volatile fields so racing lazy initialisations publish safely. It also means a private static nested class holding a single `CreateInstance` method. That method reads `ThisPtr` from the factory reference and marshals `dataStore` with `MarshalInterface<IApplicationDataStore>.CreateMarshaler2`. It then calls vtable slot 6, the first method after the IInspectable entries, passing the ABI pointer and an out pointer. It checks the HRESULT with `ExceptionHelpers.ThrowExceptionForHR` and keeps the factory reference alive across the call. A `finally` disposes the marshaler so it is released even when the HRESULT throws. The method returns the raw pointer, so whichever constructor calls it owns that reference and must wrap it. I'll verify the constructor does that rather than leaking or double-releasing.

Edge cases include a null `dataStore`. The marshaler presumably yields a default value whose ABI is zero, and the native factory then decides what to do with it. A failing HRESULT must surface as an exception without skipping the marshaler disposal. A test should construct `ViewerApplicationSettings` with a store and check that casting to `IViewerApplicationSettings` works. It should also check that property-change notifications arrive, and that a factory failure throws.